The arrival sequence code has accumulated noise that makes it harder to read and maintain. There is an unused local that grabs the main camera object. The tween parameters are written as redundant float casts of values that are already floats or could simply be float literals. The intent is a tidier version with identical camera behaviour: the same targets, the same durations and the same linear easing.

Inside the arrival coroutine, `mainCamera` is assigned from `Camera.main.gameObject` and never used, so I can drop it. The left and right camera pans pass values like `(float)(-1.5)` and `(float)3f`, and the main camera move passes `(float)3f`. Casting `3f` to float does nothing. The double `-1.5` cast to float gives the same value as the literal `-1.5f`. Writing `-1.5f`, `1.5f` and `3f` directly keeps the boxed values in `iTween.Hash` as floats, which matters because iTween probably reads these entries as floats and would misbehave if an int or double slipped in. I am keeping the `f` suffix rather than writing bare `3` for that reason.

This is cleanup only. The skybox indexing into the four-entry `Skyboxes` array with `stageID-1` is untouched here, and so are the depth changes to -1 after each pan. The same tidy-up is going into sibling controllers: the `terget` spelling, a stray double semicolon, redundant temporaries and a needless `ToString`. A check should confirm that the three camera moves still reach x = -1.5, x = 1.5 and the end position, each over 3 seconds with linear easing on the two pans.